In the menu setup code that unlocks level buttons, the unlock loop and the remove-ads banner check sit inside a bare pair of braces with no statement in front. To a reader the extra scope looks like a leftover or a missing condition, and the doubled indentation makes it hard to see what runs when. I want this section flattened so the unlock loop and the ads check read as plain, top-level steps of the method. Behaviour must not change at all: the same buttons, drag race, quick race and banners should open or hide exactly as they do now.

Right now, after the score text is set, the code opens an unlabeled block. Inside it, a for loop runs i from 0 while i is at most PlayerPrefs "levels" and at most 15. Each pass makes child i of levels interactable and hides that child's third child. At i == 8 it enables DragRaceBtn[0] and hides DragRaceBtn[1]. At i == 6 it does the same for QuickRaceBtn. After the loop, still inside the block, if "removeads" is at least 3, it hides the bottom and top banners through AdsManager.Instance. The block has no condition and declares nothing that lives past the loop, so it does no work. It only adds a level of nesting, and it invites the question of whether a guard is missing.

I plan to drop the bare braces and move the loop and the ads check out one level. The existing comments about the stored level being inclusive and the index-8 and index-6 thresholds move to sit right above the loop and the two checks they describe. I considered pulling the unlocking into its own method or adding a guard around the block. Either would be a real change in structure or behaviour, and the only aim here is readability, so I keep the statements exactly as they are and in the same order.

The edge cases should come through unchanged. "levels" of 0 opens only the first button. A value above 15 stops at index 15. A negative value runs no passes, so nothing unlocks. The ads check still runs once after the loop, not on each pass. A quick check should pin down this set: "levels" at 0, 5, 6, 8 and 20 opens the same buttons and race modes as before, and "removeads" at 2 versus 3 decides whether both banners are hidden. The lines just above the loop probably need a glance to make sure no brace pairing depends on the removed block.